When position 4 (the 层 point) is selected and taught, the code then goes through every slot. It throws on any slot that has never had a 层 point. Teaching position 4 should work across all slots without crashing, the same as for the other positions.

In the rbPos4 branch, the code checks selectPoi.Points for "层" and adds a zero Point3D if it is missing. That covers only the taught slot. Afterwards a loop runs over every slot, and each one reads selectPot.Points["层"] directly. Any slot that has never had a 层 point throws a key-not-found exception. The comment above the first check already describes this gap.

The fix I want reuses the same lazy creation inside the loop. When rbPos4 is checked, I add a zero 层 point to selectPot before indexing it. This matches how the taught slot is handled. It also avoids pre-populating every slot elsewhere, which I would need to check in the code that builds the slots. I also update the comment so it no longer describes the throw. A test should pin down two things: teaching position 4 with slots that lack 层 completes without throwing, and those slots end up holding a point.